The serializer's read paths for nested message fields copy each sub-item result into an extra local before assigning it. The alias only adds noise. I want these redundant temporaries gone so the read paths are easier to follow, with no change in behavior.

Right now the player_asset branch reads the nested PlayerAsset into readAsset, passing the existing asset so its fields are merged. It then calls EndSubItem and copies readAsset into a second local, asset. It assigns message.player_asset only when that copy is non-null. The second local is a plain alias and does nothing. The same pattern shows up in the other ProtocolSerializer read methods: ds_info, reward_info, package_info, rewardItem, target_info, created_tower_info, and the package list loops. I'll drop the alias in each of them and test the original result directly.

The order stays as it is: StartSubItem, Read, EndSubItem, then the null-guarded assignment. The null check remains a reference check, so a null result still leaves the existing value alone. I'll keep the comments, since they still hold. A test should check three things. A non-null nested read replaces player_asset. A read that leaves the field null keeps the earlier asset. The fields that follow it are still read after the sub-item ends.